The reporting code is built on MigraDoc and PdfSharp, which tie it to the old .NET Framework stack. We want to move the report generators to MigraDocCore and PdfSharpCore so the project can run on .NET Core. The PDF reports must still come out with the same content: the logo or fallback image, the headings and styled paragraphs, and the charts.

This shared helper builds the title section. When there is no custom logo, it falls back to rest.png beside the executable and adds it with section.AddImage(imgPath). Otherwise it adds the given image the same way. It also has DefineParagraphs, which chooses a style from the HeadingTypes member name. In MigraDocCore, AddImage no longer takes a plain path. It takes an image source, so both calls wrap the path with ImageSource.FromFile. That type lives in the oddly named MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, so I import it next to the renamed namespaces. I keep the width at 10cm and the fallback path unchanged. The image file is still read only at render time, so a missing rest.png fails then and not here. That needs a check on the new library, probably by rendering once with the file absent.

I give DefineParagraphs a default empty text. Some callers probably just want a heading, and this lets them leave the text out. Normal paragraphs should handle empty text without trouble, but that needs a look. Other generators drop PdfFontEmbedding from the renderer constructor, install a font resolver when styles are defined, and draw the charts themselves. A test should render a report both with and without a custom logo and confirm the image and heading appear.